Two subdivision tests check that an input solid left unsplit comes back as the very same object. That ties the tests to whether the component passes its input through or returns a copy. They should instead check that the returned cell is geometrically unchanged: same volume, same place, same faces.

In the SubdividePolyhedra test, the middle cube has zero subdivision levels, and the test uses Assert.Same to demand that cells[0] is the cubes[1] instance. In the SubdivideWithPoints test, a single interior point cannot split the box, and the test demands that the lone output is the input box by reference. Both are identity checks. If a component returns a duplicate, for example to keep the caller's input from being changed later, these tests fail even though the geometry is correct. Returning a copy is a fair choice, so the tests should not rule it out.

I will check geometry with the existing Cells helper instead. For the cube I expect one cell of volume 8, and I will pin its position by testing that the bounding box minimum is near (3, 0, 0). Without that check, any 2×2×2 cell would pass. For the box I expect one cell of volume 2 with exactly six faces, which shows it really was not cut. The assertions on the deeper subdivision levels stay as they are.